When the slot selector list is filled a second time, it misbehaves. Slots from the previous fill stay visible because the visible count keeps growing. The highlight stays on the previously selected slot while the info texts describe the first slot. A slot whose topic labels were hidden once never shows them again, even after it is updated with topics. A refilled list should show only its own slots, start on the first one, and show topics whenever a slot has them.

Right now `UpdateSelectorItem` appends every id to `m_slotIdList`, and `FinalizeSlots` passes its count to `SetSlotSelectorPlacesActive`. Nothing ever empties that list. A second fill therefore adds to the first, and slots beyond the new set stay active. `FinalizeSlots` also calls `SetSlotSelectorPlacesActive` before resetting `m_selectedIndex` to 0. Since `UpdateSlots` runs inside that call, the highlight goes to the old index, while `UpdateInfoTexts` afterwards reads index 0. There is a third problem in the slot update. Under its condition it hides `m_selected1Label` and `m_selected2Label`, but no path makes them visible again. A slot reused with topics keeps its labels hidden.

My fix in `FinalizeSlots` is to set the index first, then activate the places, then clear `m_slotIdList`. That way the next fill counts only its own slots. I clear after activation rather than at the start of a fill because there is no explicit "begin fill" call. `FinalizeSlots` is the one point that marks the end of a set. The doc comment on `UpdateSelectorItem` needs to say the list is cleared afterwards. For the labels, I add an else branch that shows both, so visibility follows the current data rather than history.

A test should click a second slot, then refill with a single bonus that has only a description. It should check that the second slot button is gone and that slot 0 is selected. It should also check that the info text is that description and that Selected1 is hidden. Then it should update the slot with a topic, click it, and check that Selected1 shows the topic.